The tree list's node event arguments are awkward to use. Handlers only get the cell value through a terse `Val` property. They have to dig through `Column` and `Node` themselves to find the field name or the business object behind the row. The get/set node value events also lack handler delegate types that match their argument classes. I want the value exposed under clearer names such as `Value` and `NodeValue`, with `Val` still working. Handlers should get the current column's field name and the node's bound object directly. There should be matching delegate types for getting and setting node values, so the control can raise these events and callers can subscribe cleanly.

Today the get-value and set-value event argument classes each carry a single auto-property, `Val`, for the cell value. The base node event args expose `Column` and `Node` and a typed helper for the bound data row, but nothing for the field name or for a node whose data lives in its `Tag`. The tree list control is about to hook the DevExpress display-value and cell-changed events and forward them through its own get/set node value handlers. Those handlers need delegate types to be declared in this file, and the args need to be convenient for them.

I'm making `Value` the real backing auto-property and turning `Val` into a pass-through accessor on both argument classes. On the get side I'm also adding `NodeValue` as another alias. That way existing code reading or writing `Val` keeps compiling and behaving the same, and new code can use the clearer name. Keeping separate fields for the aliases would let them drift apart, so they must all route to one store. `FieldName` returns null when `Column` is null rather than throwing. `DataItem` prefers `Node.Tag` and falls back to `Node.DataRecord`, and is null when there is no node. That fits the control's pattern of showing a business object's property when the tag is set.

I'm declaring `GetNodeValueEventHandler` and `SetNodeValueEventHandler` here alongside their args so the control can expose fields of those types. The old `Resource.UIControl` import on the control side probably referenced an older home for these types, and that needs a check. Tests should pin down that setting `Val` is visible through `Value` and `NodeValue` and the reverse. They should also check that `FieldName` and `DataItem` return null for a missing column or node, and that `DataItem` prefers `Tag` over `DataRecord`.